The invoice export/import view model is hard to read and maintain because its fields and one helper method carry meaningless names. The column-caption mapping, the background workers, the shared import message buffer, the imported-row table and the last export error all look like random strings, and even the comments have to refer to them that way. Anyone debugging an import failure or a missing export column must first work out what each name holds. Give these members descriptive names throughout, including in the comments and related view models, without changing any import or export behaviour.

Right now LoadExportData calls G6x8dpU17g with the invoice module type, then removes nine keys such as "customs_code" and "operator_name" from Yf28WhfpsG. It then builds a DataTable whose columns take their name and caption from that map's keys and values. The export path checks LOU8jMfsLG.IsBusy and cancels and returns if the worker is still running. On an exception it writes "导出失败!" into L5m8xh8mYQ. The import side builds nIx8yiigJV with the BwImport handlers, collects every message in M4s82M8leO, and stores the DataImport result in Tdm8wG6bNf. None of these names says what the member is, so a reader has to trace usage every time.

The meaning is already clear from how each member is used, so I can pick names from that evidence. G6x8dpU17g fills the column map before the table is built, so it becomes LoadExportColumns. Yf28WhfpsG holds field keys mapped to captions, so it becomes fieldCaptions. nIx8yiigJV runs BwImport_DoWork and BwImport_RunWorkerCompleted, so it becomes importWorker. M4s82M8leO is appended to, measured by Length and turned into ImportDataErrowString, so it becomes importMessages. Tdm8wG6bNf is iterated by Rows, so it becomes importedRows. L5m8xh8mYQ becomes lastExportError, and LOU8jMfsLG becomes checkResultWorker. That last one is the worker the export cancels instead of waiting on, and its name should probably be checked against where it is created.

Another option is to leave the names alone and add more comments. That is a weak fix, because the existing comments already name the opaque identifiers; one says nothing is assigned to Tdm8wG6bNf. More prose around bad names does not help at the call sites. I'll rename instead and update those comments to the new names.

The same kind of naming appears in the progress and check view model. There sIeF9aEhii, zGUwY89f4p, fZow2Jw1xs, MxqwJb3xV9, mnJwzi8eV9 and xlCwFbB1aD drive SumProgress. I'll rename them to startedItemCount, topLevelItems, lastProgressValue, progressTarget, progressStep and progressTicks. IDyw0BiG0f, the action dispatched when a check leaves a message, becomes StopOnMessage. The comments that quote worked examples, such as a target of 25 and a step of 0.5, must use the new names. I'm not renaming every field there in this pass, for example the timer and the message field. I should still check where the renamed fields are declared. If they sit in a shared base class or a partial file, the declarations and every other reference must change with them. An IDE rename is the most reliable way to catch all of them.

This has to be a pure rename. The order of the Remove calls before the null check, the early return when the worker is busy, and the newline joining in importMessages stay exactly as they are. ExcelDataOperateStatus.setLogInfo still receives the same builder instance, so text logged while reading still collects in the same buffer. I also need to confirm that nothing looks these members up by string, through reflection or bindings. A rename would silently break such a lookup, and a binding failure would show only at runtime.

For checks, the project has to compile with no stale references. An export should produce the same columns and captions as before, with the nine removed keys still absent. An import of a malformed workbook should still show "请核实表格格式及内容!" in the error flyout. Validation errors should still appear one per line. The progress bar should still creep forward with the small fixed step when its computed step is NaN or not positive. It should still hold once past 90 until every top-level item has started.